The printer SDKs draw barcodes and fitted text, but the code is hard to read and maintain because several names do not say what they mean. The barcode helper is named as if it only makes CODE_39 images, yet it also handles CODE_128. The text shrink factor has a name that is unclear. The position markers in the digit-labelled barcode routine (left/right digit groups) have names that do not match what they track. The LP, SP, TP and T50PRO SDKs should use the same accurate names for the same concepts, and printed output must not change at all.

In the page-rendering loop a float called sigle starts at 1 and is reset to 1 for every SDKPrintPage. When a page has zero width and holds a single TEXT object, the code builds a GraphicsPath and measures its bounds. It then sets sigle to the smaller of width×DPI/bounds width and height×DPI/bounds height, capped at 1f. Later the text path is shrunk with a Matrix only when sigle < 1. So it is a text downscale factor, and textScale says that directly. Because the rename is local, the per-page reset to 1 and the strict less-than test stay exactly as they are.

The barcode helper DrawCode39Bitmap is called from the CODE_128 / CODE_39 branch. The caller picks BarcodeFormat.CODE_39 or CODE_128 and passes it in, and the method's own doc comment already says it handles either format. The name misleads anyone reading the call site, so I'm renaming it DrawBarcodeBitmap. It is private static, so the callers in this file are the only ones to update, and the compiler will catch any I miss. The TP, SP and T50PRO SDKs each have their own private copy with the same misleading name, and I'm renaming those too. In TP the local Code39bmp becomes barcodeBmp and the misspelled stringForma becomes stringFormat. The SP SDK also gets clearer names for its HID and USB device path lists. Other SDKs in the project may have the same pattern, and I still need to search for them.

The larger problem is in the routine that prints digits under the bars. It takes the first character, then Substring(1, 6), then Substring(7, 5) plus CalcCheckDigit, which probably makes it EAN-13 style. It scans row 0 of the BitMatrix and compares each column with the following column ti. It counts white-to-black edges in loc1 and black-to-white edges in loc2. Then it records columns when loc1 equals 1, 14 or 28 and when loc2 equals 1 or 15. The old names contradict what the values are used for. "complete" is in fact the right edge of the first six-digit block. "postguardstart" is that block's left edge, and "middleguardstart"/"middleguardend" bound the second digit block. I'm renaming the counters n01 and n10 after the transition they count. The markers become b1Start, b2Start/b2End and b3Start/b3End after the text block they bound. The rectangles and strings become lft/lftext/lftw and rgt/rgtext/rgtw. The SP SDK's count1/count2/p1…p7 get the same n01/n10/bN names so the two copies can be compared side by side.

I'm deliberately not changing the logic, even where it looks fragile. The equality checks are re-evaluated for every column, so each marker ends up at the last column where its count held that value. The +2 offsets and the width/6 cell split are also left alone. Rewriting that scan would change output on real printers, and that is a separate decision from naming. I also considered merging the four SDK copies into one shared helper. That needs a shared assembly and changes to how the SDKs are built, so I'm keeping this to renames only.

Edge cases are inherited rather than introduced. When no text scaling is needed, textScale stays at 1 and no Matrix is applied. If the scan never reaches a count, its marker stays 0, same as before.

A test should show that output does not change. It should render pages with CODE_39, CODE_128, the digit-labelled barcode, and a zero-width single-text page whose text must shrink. It should compare the bitmaps pixel for pixel against the current output in each renamed SDK. A build of the whole solution confirms that no reference to DrawCode39Bitmap remains.